The reporting code that checks whether an actor is also an employee no longer compiles against the reworked core data-object layer, which now uses a shared id attribute and a renamed equality operator. It should build again and behave exactly as before, so reports keep marking employee actors correctly.

Today the code loads an `Employee` using a criterion on `EmployeeAttributes.Id` with `Criterion.Operators.Eq` against `actorId`. It compares the result with `Status.Loaded`. Only when the load succeeds does it set `physical` from whether `actor` is a `PhysicalActor`. The core collections now build their id filters with `StandardAttributes.Id` and their equality tests with `Criterion.Operators.Equal`, so this call has to move to those names. I am switching this call over rather than adding aliases for the old names in the core, because two names for the same attribute and operator would only spread. I also qualify `Status` as `OBVATO.Core.DataObjects.Status`. The bare name is probably ambiguous or unresolved here after the rework, and spelling it out avoids guessing at the usings.

The logic stays the same: same entity, same id value, same equality test, same branch. If no employee matches `actorId`, `physical` is left as it was. Other callers of the old attribute and operator names still need a look. A test should pin down two cases. An employee who is a `PhysicalActor` yields `physical` true. An actor with no employee record leaves `physical` unchanged.